Several helper methods in this utility class use cryptic local names that hide what each variable means: vs, totalSheet, hasV, t, nEntry, dEntry. totalSheet is the worst of these, because it holds the index of the last sheet and not the sheet count, and a comment has to warn the reader about it. Rename these locals to names that describe their role. Behaviour must stay exactly as it is. The goal is to make later fixes and reviews less error-prone, in line with the similar naming cleanup going on across other utility and formula files.

Three methods in this file carry names that make the reader decode them. The random-value generator builds a list called vs, and CollectionUtils.Intermingle then shuffles the failing and passing entries in it. The sheet-deletion routine stores cell.GetTotalSheets() - 1 in totalSheet, even though a comment already admits that it is the index of the last sheet, not the count. The number-summing parser keeps a flag hasV, an accumulator t, the current digit run nEntry, and the parsed value dEntry. None of these is wrong at runtime. The trouble is that a reader has to rebuild their meaning every time. totalSheet is the riskiest one: a name that says "total" invites someone to write sheet >= totalSheet or to loop up to totalSheet - 1, and either would be an off-by-one error.

The fix is a plain rename: vs to values, totalSheet to lastSheet, hasV to hasNumber, t to total, nEntry to numberText, and dEntry to number. I'm renaming rather than reshaping the logic. The summing parser has the same flush block twice, once inside the loop and once after it, and pulling it into a helper is tempting. That would still change structure inside a change that is meant to touch nothing but names, so I'll leave it and only rename both copies the same way. The comparison sheet > lastSheet and the guard lastSheet > sheet around LinkUtils.MoveSheetLinkVarForward(cell, sheet + 1, lastSheet) keep their operators and operands. Only the identifier changes.

Comments that mention the old names have to move with them. The parser comment explains that the flag turns true even when a run fails to parse, so "1.2.3" on its own returns 0 rather than null, and it needs to say hasNumber. The sheet comment about links of sheets sheet+1 through the last index needs lastSheet. The existing notes stay accurate, so I'll keep them: "Index of the last sheet, not the sheet count", the one saying only ASCII digits and '.' extend a run so '-' and full-width digits end it, and the one saying the result still holds exactly noPassCount failing values.

Each of these is a local or a method-local out variable, so no caller outside the method sees the names. The number variable is declared separately in each block, which matches its declaration scope. Nothing else in this file needs to change. The sibling cleanups in other files are independent: content1 and content2, the index1 to index4 separator positions, the v1 to v4 out parameters, loop variables named var, and parameters1 in Execute. Renaming an out parameter only affects callers that use named arguments, and those files are handled on their own.

Since behaviour must not move, the useful tests pin down current outputs. For the summing parser: null for an empty string, null for text with no digits, 0 for "1.2.3", that "-5" adds 5, and that a trailing number run is counted. For sheet deletion: deleting the last sheet skips the link shift, deleting a middle sheet shifts links from sheet+1 through the last index, and an index past the end returns early. For the random generator: exactly noPassCount failing values come back.